The pacote/catálogo selection screen builds its company filter by pasting the raw `Empresa` text straight into the query. Anything typed or passed there, not just a list of company codes, becomes part of the SQL. I want that filter to accept only a comma-separated list of numeric company codes, with surrounding spaces tolerated. Separately, several lookup methods in the same module fill a `dataSet` they never declare themselves. Each lookup should own its own result so calls do not depend on, or disturb, state outside the method.

In the pacote selection routine, `strSql` appends `" where EMPRESA in (" + pFiltro.Empresa + ")"` whenever `pFiltro.Empresa` is non-empty. Whatever string arrives there becomes query text. The value is meant to be a list of company codes. So I will split it on commas, trim each piece, parse it with `int.Parse`, and join the results back with commas. "1, 2" then becomes "1,2", and a non-numeric piece makes `int.Parse` throw instead of reaching the query. I prefer this over escaping through `TextoSql`, which the other methods use for quoted string values. This is an `IN` list of integers, so escaping quotes is the wrong tool, and validating the type is the more natural fit. The empty and null case is still covered by the existing `string.IsNullOrEmpty` check.

The trade-off is that input such as "1,,2" or a trailing comma now raises `FormatException` rather than producing odd SQL. That is probably acceptable, but I should check that callers build `Empresa` cleanly. Using `Select` needs `System.Linq` imported in this file, which I still need to confirm. The other `pFiltro` fields that feed SQL elsewhere deserve a look too.

In three of the lookup methods, the line `dataSet = Conexao.GetInstance().GetData(...)` has no local declaration. That means it writes to some member outside the method, or it does not compile at all; I need to check which. Declaring `var dataSet` locally gives each call its own result and removes any hidden sharing between calls. A test should confirm that "1, 2" yields `in (1,2)` in the generated SQL, and that "abc" throws. It should also show that an empty `Empresa` produces no `where` clause, and that the three lookups still return the same rows as before.